In MaterialGeneric.applyDamage, the local variable that holds the spawned decal is named tempD. The name is cryptic and makes the decal-placement code harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

Right now applyDamage declares a local GameObject called tempD. When a decal prefab is set and createDecals is true, it instantiates the decal at hitInfo.point and activates it. It rotates the decal so its forward axis matches the hit normal, translates it 0.01 along its local z, and parents it to this object. The single-letter suffix says nothing about what the object is, and anyone reading the placement steps has to work backward from the Instantiate call. I'll rename it to tempDecal so it matches the decal field it is cloned from.

The variable is declared and used only inside this method, so nothing outside should be affected, and I still want to glance at subclasses that override applyDamage in case they copied the same naming. I'm keeping the existing comment about Translate working in local space, since it still explains the offset. No logic changes, so there is nothing new to test. At most I'll check that a hit still spawns one decal slightly off the surface and parented to the hit object.